The battleship test covers logging in with the player's battleships and building a new one from the aerodrome's blueprints. It then returns to the world map and stops. Nothing checks the aerodrome's barracks button. So nobody would notice if the barracks failed to open, listed the wrong ships, or left out the newly built battleship. The test should go on to open the barracks from the aerodrome, confirm that every battleship is listed (including the new one) with a cell drawn for each, and then return to the world map.

Right now the test ends by clicking the blueprints screen's BackButton and waiting for GameSession.CurrentScreen to become Program.WorldMapScreenKey. That wait is a natural point to carry on. From there I can find the AerodromeController, click its BarracksButton, and wait for the screen key "BattleshipBarracks". The summary comment at the top of the class only mentions the login, blueprints and building. I'll extend it to say the aerodrome's barracks button opens the battleships' barracks.

Once the barracks screen is current, I cast ScreenDirector.Director.currentScreen to BattleshipBarracksScreenController. I fetch its BattleshipChooserScrollViewController with GetComponentInChildren(true) so I still get it if it starts inactive. Earlier in the test `ships` is probably the count taken before the build. The chooser's NumberOfCellsInTable() should therefore reach ships + 1, and I poll with RunUntil because the data may arrive asynchronously.

Counting alone could pass with the wrong ships, so I also assert that the uniqueID at index 0 is among player.battleships' IDs. That pins down one entry's identity without assuming a sort order. A separate check is that the cells actually get instantiated: the number of BattleshipChooserScrollViewContentCell components under the barracks should also become ships + 1. The data source and the drawn view can disagree, and this catches that. I leave out the inactive flag there because I want visible cells.

Finally I click the barracks' own BackButton. The existing world-map wait then runs after it, so the test still ends on the world map.